Every paid action (gathering, building, smelting, planting, hunting, indicator operations, war preparation and attacks) asks the player for the wage currency twice in a row. The first answer is the one checked against what the nation can afford. The second answer is the one actually recorded on the operation. That is tedious, and a player can pass the affordability check with one coin and then be charged in another. Each action should ask for the currency once, and the coin that was checked should be the coin used for the wage.

Right now `PromptForWage` reads the wage from an input box and rejects anything unparsable or negative with -1. It then calls `PromptForCurrency` and passes that coin to `CanAffordWage`. That currency is a local that gets thrown away. Every caller then calls `PromptForCurrency` again and stores that second result in the `GameOperation`. So there are two currency dialogs per action, and nothing ties the second answer to the first. The affordability check can be done against one coin while the operation is paid in another, and the check on the coin actually used is skipped.

The fix is to make the currency chosen inside `PromptForWage` the one the caller gets. I'm adding an `out ResourceType currency` parameter, and the callers drop their own `PromptForCurrency` line. I considered having callers pick the currency first and pass it in. That would flip the dialog order to currency before wage, and it would ask for a coin even when the wage input is cancelled. Returning a tuple or small struct would also work. But every caller already tests `wage < 0`, so keeping the int return and adding an out parameter touches the least. The order stays wage first, then currency, and the currency dialog still only appears after a valid non-negative wage.

One edge case is that C# requires the out parameter to be assigned on every path, including the early -1 return when the input is bad or cancelled. I assign `ResourceType.CoinSilver` at the top as a neutral default. Callers return right away when the wage is negative, so that default never reaches an operation. The failed-affordability branch shows "工资超出支付能力（考虑未来收支）". It comes after `currency` has been set from the prompt, and it probably returns -1 as well, so callers bail there too. A wage of 0 still counts as valid and still triggers the currency prompt, which matches current behaviour apart from the duplicate.

The call sites to update are the two gathering paths, building, smelting, planting, hunting, indicator operations, war preparation and attack. Each one now declares `currency` inline through the out argument instead of as a separate local. That keeps the names the same, so the `GameOperation` initialisers that use `currency` need no edits. In building and planting the existing comments say resources are deducted only after the wage prompt. That still holds, because the single prompt happens at the same point. I still need to check whether anything else calls `PromptForCurrency` directly and relies on the old double prompt.

The scripted UI tests feed dialog answers in order. Sequences like "0", "Yes", "Yes" (wage, currency, then a second currency answer) become "0", "Yes". That applies in the clock and action tests for actions such as 石斧, 采木头, 娱乐, 演练, 采汞矿, 炼汞 and 种春小麦/种白菜. For the planting and smelting cases the leading inputs stay put: the extra "No"/"Yes" before the wage, and the quantity "8". If a leftover answer were left in a script, it would probably get consumed by the next action's dialog and produce confusing failures. So every script has to be trimmed consistently.

A test should pin down that one action opens exactly one currency prompt. It should also check that the currency recorded on the created operation is the one answered in that prompt. Ideally it picks the non-default answer and makes sure only that coin's balance is checked and charged. A cancellation test, with non-numeric wage input, should confirm that no operation is created and no currency prompt appears. The existing `采木头` "abc" case already covers part of that.